The repository server code is cluttered with casts that convert values to types they already have: objects cast to Object, repositories cast to an observer interface before calling a method they already expose, event argument arrays re-cast to Object[]. This noise makes it hard to spot the casts that actually matter and can draw redundant-cast warnings. I'd like these needless conversions cleaned out across the server sources, including the repository service's event handling and observer removal, with no change in behaviour.

In RepositoryService, the cleanup path that drops a repository takes it from thumbnail.getDesignRepository() as an IRepository and then casts it to IRemoteObservable just to call deleteObserver(this). In the item event handler, both the TYPE_ITEM_UPDATE and TYPE_ADD_ITEM branches wrap @event.arguments in an Object[] cast before passing it on or indexing into it, where index 0 is the raw ItemThumbnail and index 1 is passed through unchanged. These casts appear to add nothing: deleteObserver is probably reachable straight from IRepository, and arguments is probably already declared as an object array.

My plan is to drop the casts in place rather than introduce helper methods or locals, since the intent is purely cosmetic and the neighbouring server files get the same treatment: (Object) and (System.Object) wrappers on exception arguments and map entries, a (HistoryThumbnail) cast on createVersionThumbnail, and casts on getProperty, getValue and getName results. The one real risk is that a cast I call redundant is load-bearing. If IRepository doesn't inherit deleteObserver, or if arguments is typed as plain Object, the build breaks. Worse, a cast that picks an overload could quietly route a call elsewhere. So before removing each one, I still need to confirm the declared types: IRepository's relation to IRemoteObservable, the type of ItemEvent.arguments, and the RepositoryServiceEvent constructor overloads. The cast on the ItemThumbnail element stays, because the array holds objects.

Since behaviour must not change, the existing tests should pass untouched. A useful check is that removing a repository still unregisters the service as its observer. Another is that an add-item event still yields a RepositoryServiceEvent whose arguments are the trimmed thumbnail followed by the original second argument. A third is that an update event still carries the original argument array.